The hero house dispatch cap currently falls through to the top allowance of 10 whenever the year salary is outside the listed tiers, and that includes salaries below 1,000,000. Players under the first tier should be able to dispatch no one. Existing popup tests must still be able to dispatch.

The dispatch cap in csHeroHouseList is worked out from YearSalary with a chain of range checks: 3, 6 and 9 for the three tiers. The final plain else assigns 10. Because of that else, a salary under 1,000,000 gets the highest cap instead of none. I am narrowing that branch so it only applies from 1,200,000,000 up, which leaves _maxDispatchCount at 0 for low salaries. The existing `_maxDispatchCount > 0` guard then blocks the dispatch, and the comment gets updated to match. The exact boundaries matter here: 999,999 gives nothing and 1,000,000 gives 3.

A side effect is that tests which open the house popup and dispatch without setting YearSalary will stop dispatching. This PopupPartsTests case needs YearSalary set to 1,000,000 before ButtonActionHousePopup, and so do the EventJobsTests setups. One of those tests should pin the new behaviour: at 999,999 a dispatch attempt keeps mDispatchObj hidden and shows the Text_1_432 message, and after raising the salary to 1,000,000 the dispatch goes through.